The date/time decoder ignores the declared date/time type when it reads ASCII digit pairs. A value typed as year-only or year-month still has every following two-digit pair consumed as month, day, hour, minute and second, as long as the buffer has bytes left. This produces wrong dates and moves the offset past data that belongs to later fields in the message. Decoding should read only the components the type declares, leave the others at zero, and advance the offset by exactly that amount.

Right now the parser reads the year pair and then keeps reading the month, day, hour, minute and second pairs. The only guard on each read is whether `offset + 2 <= dateBuffer.Length`. Nothing looks at `type`, so a `DateTimeType.Y` value followed by more bytes in the buffer still picks those bytes up as a month and later fields. The dates come out wrong, and `offset` ends up further along than it should. The whole problem is that the type, which is already known at this point, never limits how many pairs are read.

My fix is to work out the number of fields from `type` once: Y is 1, YM is 2, YMD is 3, YMDH is 4, YMDHM is 5, and anything else is 6. Each read after the year then also needs `fields >= n`. The buffer-length checks stay, so a short buffer still leaves the missing fields at 0, as the existing comment says. I prefer this over reshaping the code into a switch or a loop because it keeps the current structure and the change stays small. Any type outside the five named ones falls through to 6. That matches today's behaviour for the full type, but I should check that the enum has no other members that would need fewer fields.

Tests should cover a Y value and a YM value each followed by extra digits: the later fields must stay 0 and `offset` must move by 2 and 4 respectively. A full six-field value should decode exactly as it does now. A truncated buffer should still leave the missing fields at zero.